Script definitions cannot yet set constants for two kinds of port: array ports, which need a list of elements, and ports that hold a System.Type. A type port with a type filter on its field should also reject a type the filter does not accept. A data link should be refused when its input accepts only a constant. Node validation should run in data-flow order, so each node sees its sources already configured. Classes marked to initialize with scripting should have their static constructors run once before the first script loads, so their setup happens in time.

Today ParseConstant handles strings and object, enums, and anything else through Activator.CreateInstance followed by JsonUtility.FromJsonOverwrite. JsonUtility cannot fill in a top-level array or a System.Type, so an ArrayInputPort constant or a type constant has no working path. The loader also validates nodes in whatever order script.AllNodes gives them. Dynamic ports now take their type from their node when it is configured, so a node checked before its source has been configured would see the wrong types. Finally, nothing in the loader runs the static constructors of classes marked with the initialize attribute.

For types, I'll resolve the text with Type.GetType first. If that fails I'll search every loaded assembly with assembly.GetType, because Type.GetType alone only finds types in mscorlib and the calling assembly unless the name is assembly-qualified. If a TypeFilterAttribute is passed, I'll run its Accepts check and build an error message from SubclassType and AllowArrayTypes. That means ParseConstant gets an optional filter parameter. InputPort<T>.SetConstant passes its TypeFilter, and DynamicInputPort does the same when it reads its stored text as the current type.

For arrays, I'll parse the text as a JSON array. Each element gets parsed recursively as the element type, which covers type arrays, nested arrays and structs. A string element is passed as its string value, any other element as its raw JSON text, which matches the header rule that non-string JSON is taken as its text. A JSON null becomes a null element. The filter is passed down to elements, so a Type[] port is filtered per element. The header comment needs to document both new forms.

On ordering, I'll record each data link as a (from, to) pair while wiring inputs. Then I'll do a depth-first topological sort: before adding a node, visit every node that feeds it. I could sort on the port links themselves, but the node pairs are already at hand in the loop and are simpler. The visited set is filled on entry, so a cycle can't recurse forever. It just yields some order, and any cycle problem is left to the existing checks. The per-node Where scan is quadratic, which is fine at script sizes. Modified and then Validate still run per node, only in the new order.

In the link loop, after the type-compatibility check, I'll reject links to inputs whose AllowBindings is false, with a clear format error. InitializeScripting runs once, guarded by a static flag set before the scan. For each assembly it calls GetTypes, catches ReflectionTypeLoadException and keeps the non-null types. For each type marked with the attribute it calls RuntimeHelpers.RunClassConstructor. The flag is not thread-safe, but loading probably happens on Unity's main thread, which is worth confirming.

Tests should cover several cases. A type constant should resolve by full name from a user assembly. A filtered port should reject a non-subclass, and reject an array type when arrays aren't allowed. An int array with a null element should parse, and a struct array in object form should parse too. A link into a constant-only input should throw. With nodes declared in reverse order, a downstream node should validate after its source. An initialize-marked class's static constructor should run exactly once, even across two loads.